When the agent tries to buy something in the shop and the shopkeeper refuses, the shop state looks identical before and after. The phase then sees nothing new to decide, while the headless shop already counts that attempt as a new decision. The two drift apart. A refused trade should register as a fresh decision point in both, so runs stay aligned.

Today the shop phase's Signature joins three things with "|": the current gold, the total count across inventory stacks, and the number of buy rows. A successful buy or sell moves the gold or the count, so the signature changes. A refused buy moves none of them, because TryBuyItem leaves gold and inventory alone and the row count stays the same. The signature therefore repeats. As far as I can tell, the agent treats a repeated signature as "no new decision". The headless shop counts every attempt, so after a refusal the two step sequences no longer line up.

My fix is a static counter of trade attempts. It goes up right after TryBuyItem and right after TrySellItem, whatever the outcome, and I append it to the signature. I considered checking for failure by comparing gold after the settling frame, but that would miss a sell that yields no gold. It also wouldn't match the headless side, which counts attempts, not outcomes. Because the counter is static it survives across shop visits and phase instances. Only changes within a visit matter, but I should check that nothing compares signatures across runs in a way a leftover count would break. A test should perform a refused buy and assert that the signature differs before and after, and that the decision count matches the headless shop's.